The documentation for `RentedPlanQuote.RateUsed` says the rate is dollars per GPU-second. That does not match the unit the quote is actually priced in, which is dollars per GPU-hour. Readers and callers could misread or mis-scale the rate by a factor of 3600. The doc should state the correct unit.

The XML doc on `RentedPlanQuote` describes `RateUsed` as "the dollars-per-GPU-second rate the quote was priced at". The other parameter docs (QuotedTotal, PlanId, GpuPool, DurationProvenance) describe their meaning and constraints. This one names a unit, so it is the only place a reader learns how to interpret the number. If the pricing really works in GPU-hours, a consumer trusting the comment would multiply by seconds and overstate the total 3600-fold. I fix the comment rather than renaming the property to something like RatePerGpuHour. A rename would ripple through every caller, and the property type and validation stay untouched.

The "strictly positive" constraint stays as documented. Before settling this, I should check the code that computes QuotedTotal from RateUsed and the committed duration. That confirms the hour unit and that duration is converted consistently. Any other docs or readouts that label the rate per second probably need the same correction. A test could pin that QuotedTotal equals rate times duration in hours for a simple case.